The core logistics planner and stock lookup no longer line up with the current vocabulary for storage reasons and snapshot confidence. They use older names for the "already holds this item" tier, the mixed/catch-all fallback tier, and the too-old-to-trust confidence level, and callers of the load decision use outdated argument names. The code should use the current names so the project builds again. Chest selection order, the reasons reported for each chest, and which snapshots count toward stock totals must all stay exactly as they are.

The candidate enumeration walks usable containers in tiers. First come chests that hold the item in a Fresh snapshot, tagged LogisticsReason.Holds. Then come category matches, the claimed chest and unassigned chests. Last come Other-category chests and AllowAll chests, both tagged LogisticsReason.Empty. The stock lookup skips any snapshot whose count is zero or whose confidence is StorageConfidence.Expired. Stale snapshots still add to the total but not to the safe amount, and they mark the result degraded. The problem is naming only. The enums probably now call these members Merge, Mixed and Unknown, so the old references no longer resolve. "Mixed" also fits the two fallback tiers better than "Empty", because those chests may already hold other things.

I will switch the references to the current members and leave the tier order, filters and tie-breakers alone. I could add the old names back as aliases in the enums, but that would leave two names for each value and blur the log and UI text built from these reasons. Before I rely on the switch, I need to check that Unknown is the tier past Stale, meaning the one the old check excluded. If it means something else, the Fresh/Stale split could quietly change. The comment above that check still talks about expired snapshots and should be reworded to match.

The auto-unload decision passes named arguments to BaseLogisticsRules.DecideLoad, and those names now have to be chestAvailable and junkAllowed. Any other named call sites probably need the same update. Tests should pin down three things. Each tier reports its reason: Merge for chests holding the item, Mixed for Other and AllowAll chests. A snapshot at the excluded confidence adds nothing to hits or total. A stale snapshot raises the total, leaves safe unchanged and sets degraded.